The text formatting utility used for receipt printing has an `addLineElement` overload that takes the WPF `System.Windows.HorizontalAlignment` enum. This ties a plain string-layout helper to a UI framework type. The helper should depend only on its own integer align codes (Left 0, Center 1, Right 2), and the framework-specific entry point should go away. The receipt printing code that builds three-, four- and five-column rows must keep compiling, and it must print exactly the same left-aligned layout as it does today.

Right now the formatting utility exposes two `addLineElement` variants. One takes an int align code. The other takes `System.Windows.HorizontalAlignment`, casts it to int and forwards to the first. Its doc comment says the enum values map onto the align codes Left 0, Center 1, Right 2. In this printer helper, `print3Element`, the four-string row method and `print5Str` all call the enum overload with `HorizontalAlignment.Left` and various weights. The weights are 3.5f and 1 for the three-column row, 2.5f and 1 for the five-column row, and values from `printer.GetFontWeight()` for the four-column row. Because of that overload, the utility's public surface mentions a WPF type, even though its work is pure string layout.

I am deleting the enum overload from the utility rather than keeping it as a convenience. The utility should speak only in its own align codes, and the overload was only a cast plus a forward. Once it is gone, every caller that passed the enum needs to supply the int itself. Here that means writing `(int) System.Windows.HorizontalAlignment.Left` at each of the twelve call sites. Since the removed overload did exactly that cast, behaviour stays the same: Left is still 0, and the weights and the `FormatUtil.endLine()` calls are untouched. This file still names the WPF enum, so it keeps its own reference to that type. I considered a local constant for the Left code, but the explicit cast keeps the intent readable and leaves the change mechanical. Introducing a dedicated alignment type is a larger step than this needs.

One edge case is that the WPF enum also has a Stretch member. It is not one of the three codes the comment documents. Through the int path, a cast Stretch would reach `addLineElement` as a raw value. All callers here pass only Left, so this does not arise in this file. Any other callers of the removed overload elsewhere in the project still need a look. They will probably fail to compile until they are converted the same way, and I should check that none of them passes anything besides Left, Center or Right.

A test should build the three-, four- and five-column rows with known strings. It should assert that the output from `FormatUtil.endLine()` matches what the enum-based calls produced, with left alignment and the same column widths from the given weights. It should also confirm that passing 0 to `addLineElement` yields left-aligned columns.